The tests for the weight/entry page and the log-on set text boxes by assigning Text directly, so they never go through the number pad or on-screen keyboard that operators actually use. Under Mono, the pad's and keyboard's Select/OK path is broken in two ways. Entries typed on the pad are not taken by the page's handlers. The keyboard opened from the log-on does not close. The number pad also lets an entry run past the box's MaxLength. I want these paths fixed and covered by tests that type through the pad and keyboard, the way a user would.

Right now the tests write straight into txtFormulaIn, txtActualWeight, txtUsername and txtPassword. The pad's cmdOK_Click sets NumBox.Text while the dialog is still up, then calls Close and raises LostFocus. Under Mono a form's controls read as disabled while a dialog is up, and the page's handlers only treat the entry as typed input when the box is enabled, so the pad's entry gets lost. The keyboard's cmdOK calls Close(), which Mono ignores while another dialog, such as the log-on, counts as the active form. Accepts checks digits, the decimal point and MaximumValue, but never MaxLength.

On the pad side, cmdOK will only set DialogResult to OK. The box's OnClick then reads lblEntry from the closed pad, sets its own Text and raises LostFocus. PadIsUp stays true until after this, so the original values are kept. The keyboard's cmdOK still sets the text but ends by setting DialogResult instead of calling Close. Accepts gets a length check against MaxLength.

For the tests I want a helper that clicks a box, waits for the dialog it opens, taps each character's button, and presses cmdOK. WhenOpen<Form> would catch any visible form, including the page or the log-on itself. So WhenOpen gets an optional predicate, and the helper matches a dialog whose type is nested in the box's type, because the pad and keyboard are probably nested form classes of their text boxes. For letters whose case the keyboard isn't currently showing, the helper presses cmdShift before tapping the button. The helper has to arm the timer before clicking, because the click blocks in ShowDialog. Inside the log-on's own WhenOpen callback, the keyboard opens as a dialog on top of another dialog, which is exactly the Close case.

The page test needs LoadSys = 2 as well as ManualWeight so the weight box shows; the comment says this is a loading system without a Conwa. It should type "70000" into the formula box and assert that the formula is 7000, which pins the MaxLength of 4. It then types 3 for the formula, 25 into txtCustomerIn and 55 for weight, asserting formula 3, customer 25 and weight 550 through CakeData. The log-on test types "Callelin" and "mentor", which exercises Shift and the Close fix.